The interop test for the ABAP editor scripting library checks that each interface method maps to a same-named target with a matching DispId. It does not check that every public method the coclass `GuiCtrlAbapEditorClass` declares is an extern runtime-implemented member. A member missing that marking, such as the `Change` event's accessors, can go unnoticed. The test should catch this, and the `Change` event should be fixed so it passes.

The test walks the interface map of `GuiCtrlAbapEditorClass`, comparing names and DispIds. It then checks the `CoClass` attribute on `GuiCtrlAbapEditor` and the `ComEventInterface` attribute on `_IControlScriptingEvents_Event`. Nothing checks how the declared methods are implemented. The `Change` event is declared `public virtual extern`, but it has no `MethodImpl(InternalCall)` marking. So its add and remove accessors probably lack the InternalCall flag that the other COM members carry.

I want a broad check rather than a special case for the event. I will take every public instance method declared only on `GuiCtrlAbapEditorClass`, which includes event accessors. I will assert that each has `MethodImplAttributes.InternalCall` set in its implementation flags, and pass the method name as the failure message so the failing member is named. I will also pin the count at 141. If a member is added or dropped, the count fails and points to the change. That number has to match the real declared set, so I should check it against the class.

The fix to the code under test is a `method:`-targeted `MethodImplAttribute(MethodImplOptions.InternalCall)` on the `Change` event, so both accessors get the flag.